Shop items show as locked again after a weapon is bought, for example after a reload, whenever the item's GameObject name differs from its Name. The unlock check should read back the same key the purchase writes, so purchases stay unlocked.

The purchase path writes two PlayerPrefs keys. One is keyed by weaponData.transform.name plus "IsAvailable", the other by Name plus "_unlocked". GetUnlockWeapon, though, builds its key from transform.name plus "_unlocked". The existing comment admits this and puts the burden on scene setup: the shop item's GameObject name has to equal Name. If someone renames the object, or Name holds a display string like "Pistol 1", the read misses the written key, GetInt returns 0, and the bought item looks locked.

I could rename objects to match, or write a third key under transform.name. Both keep the coupling alive. Reading by Name is simpler and matches the key that is actually written, so I'll do that and rewrite the comment so it no longer states the naming rule. Existing saves already have Name_unlocked keys, so they keep working. A test should give an item a Name different from its object name, unlock it, reload, and check that GetUnlockWeapon returns true.